When an instance with a pending delayed dispose is disposed again, the first delay stays live. A second delayed Dispose leaves an orphaned delay. An immediate Dispose lets the old timer later release the instance after the pool has handed it to a new user. Disposing should cancel any pending delay for that instance.

Right now the immediate Dispose checks that the instance is registered and then hands it straight to its GameObjectPool. The delayed Dispose builds a new DisposeDelay and adds it to the list. It then overwrites the nodesByInstance entry, so the earlier node stays in the list with nothing pointing to it. StopDispose can only find the newest node, and the old one still fires. With an immediate dispose, the pending delay survives too. The instance can go back to the pool and be taken by GetInstance, and then the stale timer disposes it out from under the new owner.

The simplest fix is to reuse StopDispose. If nodesByInstance already has the instance, I cancel the pending delay in both Dispose paths before doing anything else. That keeps the unlinking and node recycling in one place and avoids rewriting it inline. The doc comment on nodesByInstance then changes to say a second delayed Dispose replaces the pending delay. Tests should cover two cases. A double delayed dispose followed by StopDispose should leave the instance active after the wait. A delayed dispose followed by an immediate one should let GetInstance return that same object. That object should still be active after the old delay would have elapsed.